The single-part tolerance verification gives a hole located by a position tolerance more control than its datums provide. A hole positioned only to a top plane, or to a top plane and one side plane, is still reported as controlled in X, Y and Z. Its degrees of freedom should match what the referenced datum features actually fix. A plane datum should fix only the translation along its normal and the two rotations about the axes lying in it. Without this, under-constrained parts pass verification, and users get no warning that a location is missing.

The existing fully-located hole test builds a hole with its axis along Z, a top plane with normal Z (datum A) and a side plane with normal X (datum B), then positions the hole to A and B. It asserts that X, Y and Z are all controlled. Geometrically that cannot be right. A fixes Z plus the rotations about X and Y, and B fixes X. Nothing stops the hole sliding along Y. The verifier probably grants translational control from the position tolerance without checking which directions each datum constrains, perhaps assuming any position callout fully locates the feature. So the tests, and the behaviour they enshrine, are too generous.

I want the control that a position tolerance passes to its feature to be built up datum by datum, from the geometry of each datum feature. For a plane datum, the normal decides which translation it fixes and which two rotations it fixes. Some code already seems to hand out degrees of freedom through the X/Y/Z and Rx/Ry/Rz control collections. I would rather reuse that logic for position tolerances than special-case holes. Hard-coding "a position with two datums locates a hole" is the tempting shortcut, but it is exactly the kind of rule that produced the wrong result.

Edge cases need care. Datum directions can be redundant: two datums with parallel normals must not count as fixing two different translations. A plane normal parallel to the hole axis should control the axial translation and the tilt, but not the in-plane location. I also need to check how patterns are handled. One pattern test currently expects X and Rx to be controlled. Under geometry-driven rules, its datum setup more plausibly controls Z together with Rx, so that expectation has to change to Z. I should confirm that against the pattern's datum geometry rather than just flip the assertion.

The fully-located test needs a real third datum. I'll add a front plane with normal Y as datum C, refine it with a perpendicularity to A just as the side plane is, and position the hole to A, B and C. That adds a feature, so the sorted feature count moves from three to four. The existing checks should still hold: the top plane sorts before the hole, size and form are controlled, the hole is not over-constrained, and the position appears in the X and Rx controls. Any other callers or tests that relied on the old generous behaviour still need a look.

A new test should pin down the under-constrained case. A hole positioned only to the top plane must verify without failing. It must report X and Y as uncontrolled, and list the position among its Z, Rx and Ry controls. That case gives the clearest signal that direction-aware control is working, and not merely counting datums.